The routine that merges report content into a Word template is hard to read and maintain. Its local variables have opaque names such as num1 to num5, list1, list2 and str1. Anyone debugging relationship-id collisions, duplicate drawing ids or odd progress percentages has to work out what each one holds. I want these locals to have names that say what they mean: the last part number, the last hyperlink number, the last drawing id, the content-control lists and the rendered counts. The merge output and progress reporting must stay exactly as they are.

The merge step opens the output document with WordprocessingDocument.Open and prepares two id sources before it touches any content controls. For relationship ids, it takes the highest numeric suffix after the first three characters of each part's RelationshipId, and likewise for each hyperlink relationship's Id. It adds one to the larger of the two and seeds a StringIdSupplier with that value. For drawings, it takes the largest DocProperties Id in the body and seeds a UintIdSupplier with that value plus one. It then snapshots every SdtBlock and SdtRun into lists. Each block carrying a merger tag gets its content replaced by RenderBlock output, and each such run gets RenderRun output. After each one, a percentage goes to the background worker.

None of this is wrong as far as I can tell, but the names hide the intent. num1 and num2 are the last used part and hyperlink numbers. num3 is the last drawing id. list1 and list2 are the block and run content controls. num4 and num5 count rendered blocks and runs, and str1 is the supplier that later hands out relationship ids inside RenderBlock. A reader has to trace every use to learn this. The progress expression in the second loop, which mixes num4 and num5 over list1.Count plus list2.Count, is especially hard to check at a glance.

I am limiting this to renaming locals: partIdSupplier, lastPartNumber, lastHyperlinkNumber, lastDrawingId, sdtBlocks, sdtRuns, blocksRendered and runsRendered. The code invites a bigger cleanup, such as pulling the "max suffix plus one" logic into a helper or merging the two loops over a common base. Either would change control flow and make review harder. A pure rename can be checked by eye, and the same kind of renaming of opaque locals is probably happening in other files at the same time. Keeping every expression identical means the Any() guards, the Substring(3) parsing, the +1U offsets and the progress arithmetic carry over unchanged.

There are edge cases I need to keep in mind so I do not disturb them. When the document has no parts or no hyperlinks, the corresponding value stays 0, and when it has neither, the counter starts at 1. When the body has no DocProperties, the drawing counter also starts at 1. uint.Parse still throws if a relationship id does not follow the three-character-prefix-plus-number shape. The rename does not touch that. I also notice the rendered counters only advance for tags that pass IsMergerTag, while the denominator counts every content control. I keep that arithmetic exactly as it is and leave any rethink of it to a separate change, so this one stays behavior-neutral.

partIdSupplier is passed positionally to RenderBlock, so I have to update that call site along with the declaration. The progress calls in both loops need the new names too. Nothing outside this method sees these locals, so no signatures change. The compiler will catch any use I miss.

For testing, the useful check is that output is unchanged. Merging a template that already contains images and hyperlinks should still produce relationship ids above the existing maximum. New drawings should get DocProperties ids above the existing maximum. Progress reports should follow the same sequence of values as before for a template with a known mix of merger blocks and runs.